The scene-building code for the main menu has the same small helpers copied into several builder classes. Each class has its own way to make a panel under the panel controller, a hidden "Templates" holder, and a message box whose inner panel starts hidden. The copies are starting to drift: one builder already takes an optional name for its panels and another does not, and some builders borrow helpers from the match builder. I want one shared set of these helpers that every builder uses, so they all create the same objects with the same names and the same starting active state.

This builder class holds the plane-related main-menu pieces: the planes group info panel on the canvas, and the upgrade cards, evolve plane, fuse cards, unlock plane and planes collection panels. Every one of those panels comes from a private static Panel<T> at the bottom of the class. It calls SceneParts.Make<T> with type.ToString() under mediator.PanelController.transform, then sets Type and Mediator. The message-box and game-mode builders keep their own copies of this, and the message-box one takes a name as well. Three copies of something this small already disagree on their signatures, and that is the drift I want to stop.

The planes group info panel is built by hand. It makes an InfoPanel, puts a "Panel" child under it, deactivates that child, and adds a "Text" under the child. The message-box builder does the same thing through its own InfoPanel helper and then adds the text itself. The game-mode builder goes through MatchParts.Info. The planes collection panel makes "Templates", deactivates it, and hangs the item and group templates under its transform. Other builders use their own Templates(panel) or MatchParts.Templates for that. The hierarchy is the same each time; only where the code lives differs.

My plan is to move these into SceneParts, the class every builder already calls for Make and Text. There will be a Panel<T> with an optional name that falls back to the type name, a Hidden helper that makes an object and deactivates it, Templates built on top of Hidden, and an Info that takes a withText flag. The flag is needed because the claim-goal message and the repairing message want no "Text" child; they add their own fields to the hidden panel. I thought about keeping the helpers in MatchParts, since some builders already reach into it. But Panel<T> needs the main-menu mediator and has nothing to do with matches, and SceneParts is the neutral place. A Point helper belongs there as well, for other builders.

In this file, each Panel<...> call becomes SceneParts.Panel<...> with no name, so the object names stay the type names. The planes group info panel becomes SceneParts.Info with text turned on. The planes collection uses SceneParts.Templates, which returns a Transform, so the item and group are passed templates directly instead of templates.transform. Then the private Panel<T> goes away. The other builders switch in the same way, and their local copies should probably be removed too. MatchParts.Templates and MatchParts.Info may still have other callers, and I need to check those before deciding whether they stay.

There are a few things to get right. Names must not change: the panel children are still "Panel" and "Text", and the holder is still "Templates", because the game probably finds some of these objects by name or expects the exact hierarchy. The order matters a little. In Info, the panel is created and deactivated before the Text child is added under it. That matches the old order, and an inactive parent is fine for building. The panels named explicitly in the message-box builder ("OpenChest", "IapBank" and so on) must keep those names through the optional parameter. The SceneParts file needs a using for WarWings.Controls, probably for InfoPanel.

A test should build the main-menu scene and check a few things. Each plane panel sits under the panel controller with its type name, Type and Mediator set. PlanesGroupInfoPanel has an inactive "Panel" child with a "Text" under it, wired to PanelObject and TextOnPanel. The planes collection has an inactive "Templates" containing "PlaneItem" and "PlanesGroup", with the group's prefab pointing at the item.